The file format and encoding type combo boxes in the external file settings screen do not validate correctly. When the user picks a value, the validator is supposed to resolve it to the matching EnumVariableFileFormat or EnumEncodingType, but the lookup fails to find a match. The value then stays at the placeholder (cast from 999) instead of the user's choice. Selecting any file format or encoding type should be recognized as the corresponding enum value and validated properly, no matter how the localized display text is produced.

The validating handlers for the file format and encoding type editors look up the selected item with `oItem.Content == e.Value` and then cast that item's Tag to the enum. Content and e.Value are both typed as object, so `==` compares references. The existing comment even says a match needs e.Value to be the same string instance held in Content. But the combo box gives its ValueMember, which is probably the Tag (the enum value), not the localized text. So the comparison never matches. Even if it did get text, it could be an equal string that is a different instance. Either way Items ends up empty, and TargetFileFormat or TargetEncodingType stays at `(EnumVariableFileFormat)999` or `(EnumEncodingType)999`.

I'll compare against the Tag with `Equals(oItem.Tag, e.Value)`. Static Equals is null-safe, and on boxed enums it compares by value rather than by reference, so a boxed enum from the editor matches the boxed Tag. I'm not switching to a string comparison on Content. That would still tie validation to localized text, and the Tag already holds exactly what the validator needs. One caveat: Equals on a boxed enum also checks the type, so a raw int would not match. I still need to confirm that the editor hands back the enum type itself. The comments in CreateFileFormatItems and CreateEncodingTypeItems also need updating, because they describe lookups going from Content to Tag. I'll drop the reference-equality note as well.

The `Items != null` check that follows is always true for a LINQ result. What matters is whether the sequence has anything in it, so the code after it should be read with that in mind. A test should pick each file format and each encoding type and check that the validator resolves the right enum value, not the 999 placeholder. It should also check that a null or unknown value still falls through to the placeholder.